When an event log keeps its name but its IsApplicationLog flag changes, the monitor ends up with two filter sets under the same name. The old one still carries the outdated flag. A refresh should leave exactly one set per log name, and that set should reflect the current flag, so filtering and display stay correct.

Today the refresh works in two passes over filterImplss. The first pass drops any set whose name is no longer in elmm, so it checks the name alone. The second pass looks for a set to refresh in place and requires both the name and IsApplicationLog to match. A log whose flag flipped therefore passes the first pass, because its name still exists. It then fails the match in the second pass, and a new set gets added beside the stale one. I will split the match. A name match with the same flag refreshes the set as before. A name match with a different flag removes the old set and leaves found false, so the existing add path creates a fresh set with the right flag.

The removal happens while filterImplss is being enumerated. That is tolerable only because I break out of the loop immediately, so the enumerator is never advanced again. The break has to stay right next to the Remove. I also need to check whether dropping a set needs the same teardown that the goners path does, since just removing it from the list might leave something attached. A test should flip the flag on one log with an unchanged name and then check that exactly one set with that name remains, carrying the new flag. It should also check that an unchanged log is still refreshed in place.